The shop activity job tests reset the recharge config dictionaries between runs, but the cached top VIP level survives. A value left over from an earlier test or table load can then affect later tests. Each test should start from a clean recharge config state.

In ShopActivityJobTests, both the dispose cleanup and ReadTables clear rechargeConfigDic, monthCardConfigDic and consumeConfigDic on RechargeConfigManager before ReadTables calls Init. The manager also holds a static topVIPLevel, and nothing here resets it. It is probably worked out while the tables load, or lazily from them. If so, a stale value carries across tests and across reloads, which makes results depend on test order.

I'll set topVIPLevel to -1 in both places, next to the dictionary clears. I'm using -1 because it probably marks "not yet computed". I still need to check how RechargeConfigManager uses the field and confirm that -1 is the value it treats as unset, so Init or a later lookup rebuilds it. A shared reset method on the manager would be tidier, but this keeps the fix inside the test class. A test should check that after ReadTables the top VIP level matches the loaded table, whichever test ran before it.